In the URL-opening buttons, `DoBreakTouch` stores its condition in a throwaway `isBrk` local. `UriOpenButton.GetUri` declares a local `uri` that hides the `uri` field, so it is easy to misread which one is used. Both methods should read plainly without changing behaviour.

This is part of a readability pass that also renames vague locals like `c`, `ih` and `wi` in other files. In `BaseOpenUrlButton.DoBreakTouch`, the result is assigned to `isBrk` and returned on the next line. The condition is: lock is not ignored and `AppState.instance.lockWidgets` is set, or `widgetSettings.canExecute` is false. The local adds nothing, so I return the expression directly and keep the condition as it is. In `UriOpenButton.GetUri`, the local `uri` has the same name as the field. The initializer uses `this.uri` to reach past the shadow, which is confusing.

I could rename the local instead. But it is returned straight away, so dropping it and returning `uri.SafeGet(Application.platform, defaultUri)` is simpler. With no local, `uri` now binds to the field. That is the only real check: the call must still pass `Application.platform` and `defaultUri` in the same order. A test should confirm that `GetUri` returns the platform entry, or `defaultUri` when none exists, and that `DoBreakTouch` gives the same results across the lock, ignore and canExecute combinations.